Withdrawing or granting the electronic-notification discount on a bovine contribution does not change what the invoice charges. The "LBRE" and "SQRE" discount lines are always counted on the full herd size, so the discount stays on a herder who has lost it. New contributions also start without the flag their contribution type carries. The invoice total should follow the flag, because breeders are billed from it.

Today Cotisation.QuantiteArticle puts "LBRE" and "SQRE" in the same case as "LB", "NBBO" and the other per-head codes, so it returns NombreBovins whatever AvecRemiseNotifElectronique says. The verification screen's "Retirer la remise électronique" command sets the flag to false, but the discount line keeps its full quantity. I will give these two codes their own case, using the existing si helper the way the ASDA parts already do, so the quantity becomes 0 when the flag is off. I keep the discount line itself rather than dropping the article, so the flag alone decides the amount. Cotisation.Nouvelle also does not copy AvecRemiseNotifElectronique from the TypeCotisation, so a type that grants the discount produces contributions without it. I will copy it there next to AvecFactMouvements. The extraction test then needs a type with the flag set and a negative "LBRE" tariff, and its expected total drops by 3 × 0.20 HT.

Whether the invoice's MontantTotal is recomputed when the screen toggles the flag still needs a look. The test should prove it is. In VerifEff_DiscountBelowTheMinimumShare_RemoveAndSetSaved I will seed a type article for "LBRE" and two contribution lines: 12 × 1.50 and a discount of 12 × −0.50, both at 20 % VAT. With the discount withdrawn the total should be 21.6. After the discount is granted again it should be 14.4, and the flag should still be saved as true.